Saving a world and opening it again loses the world version. The save's index archive records only the index offset and the file count, so a reopened world has no version. The version the save was written with should be stored in the save and restored on open.

Today BuildIndexArchive reserves a SaveHeaderSize (8-byte) header. After the files and the 144-byte records, it fills that header with the index offset and record count as varints. DisplaySGFiles reads the index back through RegionFile.ReadIndex. Working.WorldVersionMajor and WorldVersionMinor are never written and never read, so they lose their values across a save and reopen. I plan to widen the index header to 12 bytes and write both version values as 16-bit integers right after the two varints.

On open, I read them straight after ReadIndex. I want to reuse RegionHeader.Read, whose Width and Height fields probably map onto the two shorts, though the naming is unclear. I still need to confirm that ReadIndex leaves the reader just past the count, and that the varints plus both shorts fit in the 12 bytes. The test should set a distinctive version (9.8) before SaveAs, zero it after opening, and then assert that DisplaySGFiles restores 9 and 8. That proves the values come from the file and not from leftover global state.